Loading applications from config files has two problems. When an application entry fails to load, for example because a channel name is not Red, Green or Blue, the half-built application still shows up in the list. If the failure happens before the new object is created, the previous good application can be added a second time. When a custom application is renamed to avoid a name clash, the new name is written to the logged-in user's config.xml, even if the application came from a different file. Failed entries should be skipped, and renames should go to the file the application was read from.

Right now each application element is parsed inside a try block. The catch only calls LogException, and afterwards `if (app != null) _Applications.Add(app)` runs unconditionally. A comment above that line already admits the catch never resets `app`, so a partly filled instance is added. Because `app` carries over between iterations, an exception thrown before `new` leaves the previous good application in the variable, and it gets added again. One concrete trigger is a Channel element whose name is not Red, Green or Blue. That leaves `imageChannelViewModel` null, so the next assignment throws. The user then sees a broken application in the list. The fix is to set `app = null` in each catch, so a failed entry is logged and then dropped. The sister view model has the same pattern with `gelApp`, and it needs the same reset.

The second problem is in ResolveConflictAppName. When `customAppList` already has the name, it appends a counter and calls UpdateUserAppConfigFile. That method always builds the path from `UserSettings.CurrentUser.UserName` through GetLogginUserConfigPath plus `\config.xml`. Custom loads can come from a file other than the logged-in user's config. In that case the rename goes to the wrong document. Usually that file does not contain the old name, so nothing useful happens there, and the source file keeps the clashing name for next time. Even when nothing matches, the method still rewrites the logged-in user's file. The navigator already knows where it was loaded from, so I will pass `new Uri(xpathNav.BaseURI).LocalPath` into ResolveConflictAppName. From there it goes to UpdateUserAppConfigFile, which no longer works out a path itself. I could instead pass a path down from each caller that opens the XPathDocument. But BaseURI is already on the navigator at every call site, and it can't drift from the file actually read. LocalPath also turns escaped characters such as spaces back into a normal file path.

There is an edge case. If a navigator were ever built from a stream with an empty BaseURI, `new Uri` would throw. That happens inside the try block, so it would now be logged and the application skipped rather than half-added. I should check that every caller loads from a file path. UpdateUserAppConfigFile still returns early when the file does not exist, and that protects it against odd paths.

The method that collects `_UserCustomAppList` returns straight away when the user's config.xml is missing. That also skips whatever follows the loop in that method. I will wrap only the read of the user's file in an `if (File.Exists(...))` and hoist `strAppName` out of it, so the rest of the method always runs. I still need to look at that trailing code to confirm it should run for a user with no config file. I expect it reads the other sources that feed the same list.

Both view models have their own copies of ResolveConflictAppName and UpdateUserAppConfigFile. Their signatures change together, and every call site in both has to pass the path. I need to grep for other callers of these private methods before assuming there are only the ones I know about. Comments that describe the old behaviour also need updating, both the one about the Red/Green/Blue throw and the summary about writing to the logged-in user's file.

Tests should cover these cases:
- A config with a good application followed by one with a bad channel name loads exactly the good one, once.
- An entry that throws before construction does not duplicate the previous application.
- A custom application from a non-user file whose name clashes has the counter suffix written into that same file, and the logged-in user's config.xml is left unchanged.
- A user with no config.xml still reaches the code after the read loop.